The mail check pass starts one task per email-enabled project and never waits for it. The temp attachment directory gets deleted, and the session gets closed, while that project's mail may still be in processing. Each project's mail work should finish before its cleanup and before the pass closes the shared session.

Right now the loop over session.Projects builds a Task that calls ProcessIntegrationsForProject with the shared session and integrParams. It starts the task and goes straight on. DeleteTempAttachDir(project) then runs at once and can race the attachment handling. The loop also moves on to OpenProject for the next project while the earlier task still uses the same session. After the loop the session is closed under tasks that may still be running. I want to call mailTask.Wait() right after Start, before DeleteTempAttachDir. That makes projects run one after another. I keep the Task instead of calling the method directly to touch as little as possible. The ParentThread.Running check still stops new projects from starting, and a project already started now runs to its end.

The close-session code elsewhere changes with this, so that the session kept in _session stays open for the send handler. The monitor test should no longer need to poll for the last UID. Records and LastUid should be final as soon as Start() returns.